Creating RangeInternalPreampPanelInfo (and likewise RangeRFInputPanelInfo) without the FreqScanViewContainer in args throws a NullReferenceException when the scan table cell is selected. These panels should work without a view container and simply not select a table cell. Constructing a panel must not crash.

The constructor takes args, and args[0], when present, is the FreqScanViewContainer stored in m_vc. With no args, m_vc stays null. The code then picks a scan table view by _selectedRange.Value: below 6 it uses ScanTableSetupView, otherwise ScanTableSetupView2. It calls SelectIntPreamp on that view's ScanTableSetupControl. Neither branch checks m_vc, so the null dereference happens whatever the range is. The doc comment even records that the call throws.

I keep the branch on range and add a null check for m_vc to both arms, so the call is skipped when there is no container. The rest of the panel setup still runs. The doc comment changes to say the call is skipped. RangeRFInputPanelInfo has the same structure around SelectRFInput, so it gets the same guard and comment update. A test should construct each panel with empty args at a range below 6 and at 6 or above and expect no exception. It should also check that with a container, the correct view still gets the selection at the boundary value 6.